In the follower's flee logic, the variable holding the distance the NPC slides along a "Borders" object is named `m`, which says nothing about its purpose. It should get a descriptive name so the border-sliding code is easier to read and maintain. Behaviour must not change.

When the ray from `transform.position` toward `destinationPosition` hits an object named "Borders", the code resets a float `m` to 0 and compares the squared x and z components of `dir`. If x dominates, `m` takes `dir.x` and `position` becomes `Vector3.forward * m`. Otherwise `m` takes `dir.z` and `position` becomes `Vector3.right * m`. The comment explains the intent of sliding along the border, but the one-letter name makes each assignment harder to read. `m` holds the magnitude of that slide, so `slideDistance` is a fitting name.

This is a rename only. The declaration, the reset to 0, both branch assignments and both multiplications get the new name. Conditions, axes and the tie case, where equal components fall to the z branch, stay exactly as they are. The variable is local to this block, so nothing else needs to change. Existing behaviour checks for the border case should pass unchanged, and no new test is needed beyond confirming the project still compiles.